In two-tier mode, every report call in the MIS report proxy fails at once with a NotSupportedException claiming the business layer isn't available. This covers third-party cheques, dormant accounts, client non-usage, branch pie comparison, book-type turnover, non-trade days, client opening date, NAV details, business intelligence, and pledge/unpledge save. Two-tier deployments therefore can't run any of these reports, while three-tier works. The two-tier path should run each operation in-process against the server business layer for the current user and return the same result the remote service would give.

Right now each method here checks this.TwoTier and, if it is set, throws NotSupportedException with a message saying the business layer is not part of the source. Only the else branch does real work. It creates a fresh MISReportsServiceClient through ServiceFactory.CreateMISReportsClient and calls the matching remote operation. Since the throw sits inside the same try as the remote call, a two-tier user probably gets that exception routed through whatever error handling the method's catch provides, and never gets a result. The business layer classes are available to the proxy, so the throw is just a missing branch, not a real limitation.

My fix is to fill each two-tier branch with a direct in-process call. I construct the matching BLL class with this.CurrentUserObj and call the method that mirrors the remote operation, assigning to mResult the same way the else branch does. The related proxies for the risk template and query data services need the same treatment, with the same pattern of building the BLL object per call with the current user. Consistency matters because, as noted in one of those files, the completion event doesn't say which path produced the result, so both branches have to yield the same shape.

I could cache one BLL instance per proxy, but building it per call means each request sees the user at the moment the task runs. That matches how the remote branch builds a fresh client every time. Some BLL classes back several methods: BLLCliNonUsingSw, BLLPercOfBrInRs, BLLBookTypeTotTurn, bllCWNonTradeDays, bllClientOpeningDate and bllBusinessIntel. Even so, I keep one construction per call rather than sharing state across methods.

The argument lists need care. Most are passed straight through in the remote call's order. That order matters most for the long ones: Clientpiecomparision, getBooktypeTurn, GetPldgeUnPledgeDetails and SaveData. They have runs of adjacent string and numeric parameters, so a swap would still compile and quietly misroute filters. A few BLL signatures differ from the remote contract. getDormantaccountdetails takes tcDormantAccfile by ref and ends with a trailing false that has no remote counterpart. GetClientOpeningDate likewise takes a trailing false. I'll comment the dormant-account case so nobody "fixes" the mismatch later. The ref argument also means the file name may be rewritten in place on the local path, so I need to check how the proxy uses tcDormantAccfile afterwards.

The other files follow the same shape. bllClientRiskTemplate handles the risk template methods. There, GetRiskTemplateCode takes RoleButtonArrey by ref locally, while the remote branch fills RoleButton as an out parameter. The query data proxies use bllShortageDelivery, bllDematCharges, bllMarRiskMonitor and BLLClientwiseBrokerage, and getShortageDelivery also gets a trailing false. I still need to confirm that every BLL constructor accepts the current user object, and that the BLL return types match what each proxy's mResult expects.

For tests, I want to pin down that with TwoTier set, each method no longer raises NotSupportedException and returns the BLL's result. For the argument-heavy methods, a check should confirm each value reaches the BLL in the intended position. I also want to check that the dormant-account call passes false for the extra flag and carries the file name through by reference. Finally, the three-tier path should behave exactly as before, still creating the client through ServiceFactory.